On Mono, printing the balance sheet from its preview window hangs the application. After printing, the report preview is laid out again and again without end instead of coming back ready to use. Printing should finish once and leave the preview visible and usable. On Windows the window should still come back maximized as it does today.

In frmRptChild's print routine, the Finally block always sets Me.WindowState to Maximized and makes the form visible again, so the form returns even when printing throws. The form is an MDI child that is also docked to fill (Me.Dock). Under Mono, a child that is maximized and docked to fill keeps getting laid out without end, so the preview never settles after a print. On Windows this combination behaves. I don't want to remove the docking or rework the print path, because the docking already fills the parent area. So I keep Maximized when Environment.OSVersion.Platform is Win32NT and use Normal elsewhere. A docked Normal child covers the same area, so users see the same layout.

The test opens the balance sheet through mnuBalanceSheet, finds the single frmRptChild, and counts EndPrint events and Resize events. It accepts the print dialog and presses the print button. It then checks that the dialog appeared, that the document printed exactly once, that the form is visible, and that resizes stay below 50. If a resize loop does happen, the test's own handler sets the window back to Normal at the 50th resize. That makes the test fail rather than hang.